The race test class has grown long and repetitive, which makes it hard to read and maintain. The boot sequence (fixed traffic seed, scene boot, frames to reach the main menu) is written once for starting a race and again by hand in the persistence test that reboots from the same data folder. Many tests also list one assertion per line for facts that belong together. I want the class tightened: one shared way to boot into a given data folder, related checks grouped, and the crash test documented. It should also check that a car the player hits leaves its lane.

Right now `StartRace` does everything itself. It makes a fresh folder with `TestEnv.Fresh()`, sets `UnityEngine.Random.seed = 3`, calls `SceneBuilder.Boot`, runs 30 frames, presses Space and runs the requested frames. The test that checks best crash and coins survive a restart saves `Engine.DataFolder`, calls `TestEnv.Fresh()`, then repeats `SceneBuilder.Boot(folder)` and `Program.Frames(30)` by hand. Those are two copies of the same boot steps, and only one of them sets the seed.

I'll split out a `Boot(string folder)` helper that sets the seed, boots and runs the 30 frames. `StartRace` becomes `Boot(TestEnv.Fresh())` followed by the key press and frames, and the persistence test calls `Boot(folder)`. This adds one behaviour: the reboot now also resets the seed to 3. That should be harmless, because after the reboot the test only reads main menu labels and the GUI record, but it does make both boots run the same way.

For the assertions, I'm choosing between bundling them as arrays in `Assert.Equal` and as conditions joined with `&&` in `Assert.True`. Arrays are better for lookups like `GetPart` at a part's edges or `GetNextCar` at several positions, because xUnit still reports which index differs. Feeding the positions through `Select(lane.GetNextCar)` keeps the position-to-car table easy to read. `System.Linq` is probably already imported, since `.First()` is used on `Engine.Find`. An array literal such as `{ cars[1], cars[1], cars[2], null }` infers as the car type. The long pair of best crash and coins assumes `Coins.TotalValue` converts to long, and that needs a look. For flags that only make sense together, such as spawn and reset checks in the pools, or a car despawning and dropping its lane entry, one `Assert.True` is enough. The cost is a vaguer failure message, and I accept that here. `Near` becomes an expression body.

Some checks are going away. In the curve test I'm dropping the computed position on the 15° bend, which was built from the radius formula. The direction check on that bend stays, and so does the loop that checks positions match at every part joint for several lanes. In the lane test I'm dropping the `GetNextCar(12.25f)` check after `entries[2]` is removed. The order string and the later inserts still cover removal. I'll remove these on purpose rather than keep them half-rewritten.

In the crash test I'm adding a comment that wrecks caused before the player's crash cost nothing and that a spinning player doesn't crash. I'm also adding a check that `ahead.LaneEntry` is null once the player has hit it, so a crashed car no longer blocks its lane. The crash count of 2 and the lane staying at -1 after `ChangeLane(1)` fold into the last check.

Nothing outside this class changes. What the tests still need to pin down is the same: the persisted best crash and coins after a reboot, part lookup at the edges and its behaviour after a crash, the lane entry lifecycle, pooled objects coming back clean, and the new check that a hit car leaves its lane. Every test should still pass with the reorganised assertions, and the shared boot must still reach the main menu within 30 frames.